Two test classes on the local server, R1Tests and R5Tests, each carry their own private copies of the same three helpers: one runs a SQL command, one reads a screen's field, and one invokes a screen's method, looking through base classes too. These copies are duplicated and can drift apart. Any test touching a screen that now hides its AddNode, RenameNode and DeleteNode methods needs the same access. I want one shared set of these helpers available to every local-server test.

Right now the shared test helper class gives UseLocalServer, CallBiz and Rows. R1Tests and R5Tests each declare private Sql, Field and Call methods, and the bodies are the same in both. Sql sends ExcuteCommand through Agent.CallService to Cyroto.BO.LoginBO.dll. Field walks from o.GetType() up through BaseType and returns the first matching instance field, public or not, or null if none matches. Call does the same walk for methods, but uses DeclaredOnly so that the most-derived declaration wins, and it throws MissingMethodException if nothing matches. The type-tree screen's AddNode, RenameNode and DeleteNode are becoming private, so tests that drive them have to go through reflection. That makes these helpers something every test needs, not a quirk of one class.

I'm moving the three methods as internal statics next to Rows and deleting the private copies. I'm keeping the behaviour identical, including the null return from Field and the throw from Call, so the existing tests still pass unchanged. The helper file needs a using for System.Reflection. The two test classes may no longer need theirs, which still needs a look. They also have to reach the helpers, probably through the same static import they already use for Rows. One caveat: Call matches by name only, so overloaded methods would be ambiguous. A test should call one of the now-private tree methods through Call and check the rows with Rows.